When a range of documents is printed on a dot-matrix printer with several copies each, the end-of-batch handling, such as the zero-tear line feed, lands in the wrong place. It should come only after the final copy of the final document. Otherwise the paper is left wrongly positioned for tearing off.

In the copies loop, objReport.MethodPrint is called once per copy with a copy index i. Whatever sets objReport.LastTime before the loop decides whether the job is the last of the batch. That flag stays unchanged for every copy, so each copy of the last document probably looks like the last job. The spool then gets the batch-ending work, the zero-tear feed, in the wrong position. I want to capture the caller's LastTime once, before the loop, as IsLastDoc. Then, before each MethodPrint call, I set LastTime to IsLastDoc && i == NoOfCopies. Only the final copy of the last document is marked last. Earlier documents stay not-last for every copy.

Restoring from a captured value, rather than reading objReport.LastTime inside the loop, matters because the loop overwrites the flag. Reading it back on copy two would give the wrong answer. If NoOfCopies is 1, the behaviour is the same as before.

A test should print documents 1 to 2 with two copies each and zero-tear set to one line. The spool file should show a single trailing feed after the last form feed and none between copies.